The test suite sets and reads private serialized fields on views in many places, and each test file does it its own way. Some inline `typeof(X).GetField(...).SetValue(...)` chains with binding flags. Others keep private `Set`, `SetField` or `GetField` helpers. The result is duplicated reflection boilerplate and inconsistent binding flags, which are sometimes NonPublic only and sometimes include Public. Every file also has to import System.Reflection just for this. I want one shared way for tests to set and get a field by name on any target, used everywhere, so fixtures read the same and fixes happen in one place.

In this fixture file, a private static `Set(object target, string field, object value)` looks up the field on `target.GetType()` with Instance, Public and NonPublic flags and assigns the value. It fills the `digits` sprites on each WinStreakMeter, the chat panel's `normalEmotes` and `animatedEmotes`, the menu badge's `countText`, and each FeedbackText's `sprites`. Other test files do the same job differently. Some write inline `typeof(WinStreakRecoverButton).GetField("digits", NonPublic | Instance)`. Others keep local `SetField` and `GetField` helpers, as in the gift and inbox fixtures. Reading a nested private field, such as a seat's `currentGiftId`, there takes two hand-written reflection calls.

I'll put a static SetField and GetField pair on GameSession. Every test already holds a session, so that's where shared test plumbing naturally lives. Then each call site changes to `GameSession.SetField(target, name, value)` or `GameSession.GetField(target, name)`. Once that's done, this file's `Set` goes away, along with the other files' private helpers and any `using System.Reflection` left with nothing to use. I could have promoted this file's `Set` to internal, but it would be awkward for unrelated fixtures to depend on a scene-building file. GameSession is the shared dependency they all already have.

The binding flags need care. Most inline call sites used NonPublic | Instance typed against the declaring class. This file's helper also includes Public and goes through the runtime type. The shared helper should search Instance, Public and NonPublic on the runtime type, so both kinds of callers keep working. Going through the runtime type matters when a target is a subclass of the type that declares the field. I still need to check whether any field is declared on a base class as private. `GetField` on a derived runtime type won't find a base's private field unless the helper walks up the base types, so it should probably do that. A name that doesn't match should fail loudly, not return null silently. Then a renamed serialized field shows up as a clear error in the fixture.

Other files in the test project probably have similar ad hoc reflection too, and they need the same sweep. As for tests, the fixtures are the test. Existing tests that depend on these injected arrays, such as the win-streak digits, emoticons, gift seats and inbox tabs, should behave exactly as before. The helper itself deserves a small check that it sets and reads a private field, finds one on a base type, and throws on an unknown name.